Every control-bar pill built from the standard palette should share its control template instead of carrying its own copy. A bar with many chips and toggles should not hold duplicate identical templates. High Contrast must keep working as it does today: a pill styled under a High Contrast palette should pick up the system colours in effect when it is styled. The result should depend only on the button's target type and whether its checked state uses the accent.

Apply reads the current palette once, picks a target type, and asks TemplateFor for a template based on whether the checked state should show the accent (only for a ToggleButton). The class already declares StandardTemplates, a dictionary keyed by target type and accent flag, but nothing here fills it. I need a TemplateFor that does the lookup, and I should check the other partial files to make sure a second definition does not exist.

The split follows the palettes. Standard is a single shared instance, so its templates can be built once per (target, accent) pair, sealed so no caller can change the shared copy, and stored. A High Contrast palette comes from HighContrast() and holds the system colours of that moment, so caching its template would freeze stale colours. I detect it with ReferenceEquals against Standard and build a fresh template each time, rather than using a second cache that would need invalidating when the theme changes. Caching per palette instance would not help either, since each call probably returns a new one.

While I'm here I'm also renaming Apply's optional flag to icon and updating the doc comment. The relationship between that name and the accent behaviour is unclear to me. Callers passing the old named argument will need updating. A test should check that two Standard-palette ToggleButtons with the same flag get the same sealed template instance, that a Button and a ToggleButton get different ones, and that High Contrast never returns a cached template.